Clean up a few spots that trip the compiler's style and analyzer suggestions. These are a separately declared out variable in the /api/files request handler, a class marked partial for no reason, and redundant IntPtr casts on a SendMessage call. The aim is a quieter build and more uniform code, with behaviour unchanged.

In the GET /api/files branch, the handler declares `string contextMessage;` on its own line. On the next line it passes it as `out contextMessage` to TryValidateVerifiedContext. That is the older pattern the analyzer flags, so I'll declare it inline as `out var contextMessage`. The variable stays in scope for the rejection path, which logs through CompanionSyncLog.Write and then hands the message to WriteSynchronizationConflictAsync. I should check that nothing further down in that method's scope also declares a `contextMessage`, because that would now clash.

The same pass covers two other files. WorklogPathPolicy is probably declared partial without needing it, since its Regex is built with `new` rather than source-generated. The SendMessage call in ProjectDocumentReportForm casts int arithmetic to IntPtr, and an overload or implicit conversion probably makes the cast unnecessary, so I need to confirm which signature resolves. No new test is needed; the existing synchronization-conflict behaviour for rejected file-index requests should still pass.